Opening the saved-settings dialog (and listing other users' saved settings) does not reliably read the SearchXML rows from the local database: each query reconnects from a connection string instead of using the database connection already set up. Saved filters should come back for the user wherever that connection works.

In OnLoad the form calls Common.Base.ConnettiDBLocale() and then builds an FdQuery over a new FdDatabase created from Common.Base.DbLocale.Database.ConnectionString. FdSaveFormData.GetUsers does the same. So the query never runs on the database object that ConnettiDBLocale prepared. It runs on a copy rebuilt from the text of that object's connection string. That string probably does not carry everything needed to reconnect. For example, with Persist Security Info=False the password of a SQL Server login may be gone once the connection has been opened. Against a server that uses SQL authentication, the rebuilt connection could then fail even though the local database itself works. I would rather pass Common.Base.DbLocale.Database directly to FdQuery than try to patch the string back together.

Both call sites need the same change. One thing still needs a look: whether disposing the FdQuery at the end of the Using block also closes or disposes the database it was given. That object is now shared through Common.Base. A test should save a form's fields from the status bar for a fresh user on a SQL-login connection. It should then check that exactly one SearchXML row exists for that user and that reopening the form restores the values.